The addTarget lambda names its first parameter with a verbatim identifier, @set. "set" is only a contextual keyword in C#, so the @ is unnecessary and makes the code look odd. I want it to read cleanly, with no change in behaviour.

The addTarget lambda takes a property set name and a property name. It returns early unless some IDS property facet in properties accepts that pair, judged by Set.Matches and Name.Matches with an empty second argument. Otherwise it stores an IdsAutomaticProperty in targets under IdsParameterBinding.MakeKey. The first parameter is spelled @set. In C#, set is only a contextual keyword inside property accessors, so a lambda parameter can use plain set. The @ prefix adds nothing and distracts from the code.

I rename the parameter to set and update its three uses: the Matches call, MakeKey, and the Set initializer. Set = set still works, because the left side is the object-initializer member and the right side is the parameter. The compiled code is identical, so the filtering, the key and the rule that a repeated key overwrites the earlier entry all stay the same. No other file is involved. Existing tests on target collection should pass unchanged, so there is nothing new to pin down.